CreateTrackMixer in PageTextControlTrack carries leftover locals: an unused resolver, an unused behaviour template, and a name variable that is set from displayName and then overwritten at once. They clutter the clip-labelling code. It should be tidied with no change in behaviour.

Right now CreateTrackMixer fetches graph.GetResolver() into a local that nothing reads. For each clip it also pulls pageTextControlClip.template into a local that is never used. Then it copies c.displayName into name, immediately replaces name with "ShowText " plus showTextIndex_, and assigns that back to displayName. None of these locals affects the result. I will delete them and assign the label straight to c.displayName. This is the same small cleanup I am making alongside in the other files: inlining single-use locals and dropping redundant casts.

Behaviour must stay identical. The mixer is still created with inputCount. Every clip is still relabelled "ShowText N" each time the mixer is built, and the comment about the label being rebuilt stays accurate. The cast to PageTextControlClip stays, because showTextIndex_ needs it. A check only needs to confirm that clip labels still read "ShowText" followed by the index after the timeline rebuilds.